Callers of cPrinter.PrintImageDialog must pass explicit destination coordinates, size and an annotation flag even when they only want the image fitted to the page. Fit-to-page callers should be able to supply just the owner window and the fit flag.

PrintImageDialog takes an owner, bFit, then nXDest, nYDest, nWidth, nHeight and RenderAnnot, all required. It sets up a PrintDialog from m_prn.PrinterSettings and the image page count, and it returns True once the user confirms, with print failures reported through m_PrintStat. When bFit is set, the placement values probably don't matter, yet every call site still has to make up dummy numbers. The related classes are being renamed, and their call sites change with them, so this is a good moment to tidy the signature. Making the trailing five parameters Optional, with defaults of 0 and False, keeps existing positional callers compiling unchanged. I'm not adding a separate overload, because that would duplicate the dialog logic.

The edge case is bFit = False with everything left at its default. The image would then get zero width and height, so I need to check how the print path treats a zero size. The defaulted RenderAnnot = False also needs confirming. A test should call the method with only owner and True and show that it behaves the same as passing explicit zeros.